The end-cut angle code for parts is hard to read and easy to get wrong. Several local names contradict what they hold: a plane called "XYLo" sits at the upper point, planes called "XZ…" are really YZ planes, and "outsidePoints" and "nonAligned" are polygon lists. The flip method and top-side results are bare 1s and 2s, and one parameter is literally "testPoi2nt2". Please clean up naming and magic numbers in this logic so each name says what it holds. Computed saw and bevel angles must stay exactly the same for every part.

The method that derives StartTop/EndTop saw and bevel values builds three scaled axis vectors named x0z, x0y and xy0. Those names describe nothing useful: x0z is (100,0,0), x0y is (0,100,0), xy0 is (0,0,100). It then intersects the cut plane with two horizontal planes through loPoint and upPoint, giving intersectionLine and intersectionLine2, and clips those lines against more planes. The names there are misleading. XYLo is built on upPoint, XYLoFlip on loPoint, and XZZero and XZMax are spanned by the z and y vectors, so they are YZ planes. Anyone checking which intersection is the top or bottom point has to work it out from the constructor arguments, which is how bugs get in.

I will rename the vectors to xAxis, yAxis and zAxis. The lines become upLine and loLine after the plane they come from. The clipping planes become XYUp, XYLo, YZLo and YZUp. I need to map each old plane to its new name by its origin and spanning vectors, not by its old name, so every LineToPlane call keeps the same line and plane. XYLo becomes XYUp, XYLoFlip becomes XYLo, XZZero becomes YZLo and XZMax becomes YZUp. The fallback order for null intersections stays the same. nearPlane holds a vector, so it becomes nearNormal. flipoff becomes crossNormal.

The magic numbers matter more. GetFlipMethod returns 1 or 2, and the caller and GetTopSide test for those literals. GetTopSide also returns 1 or 2 meaning above or below. I'll add named integer constants in the class: FirstFlipMethod and SecondFlipMethod, plus TopSideAbove and TopSideBelow. Their values must stay 1 and 2, because the method signatures keep returning int. An enum would be cleaner, but it would change signatures that other code in the class may depend on, so I'll keep ints for now. The degree conversion becomes Constants.RAD_TO_DEG. I still need to check that this library constant really equals 180 / Math.PI, so no angle shifts by even a rounding step.

The smaller renames are mechanical. nextSquare becomes remaining in getStandingPolygons and ColinearCheck. It is a ref parameter, so only its name changes and callers pass it by position. nonAligned becomes polygons, outsidePoints becomes exteriorPolygons, equal becomes sharesPoint, and returnBool becomes samePlane. LeftOrRight's parameters become loPoint and upPoint to match how ColinearCheck passes them. In the coordinate-system helper I'll drop the points1 temporary and the redundant "as Point" cast. The subtraction already yields a Point that the Vector constructor accepts, but I'll confirm it still compiles.

Edge cases are about keeping behaviour, not adding any. The null fallbacks, the try/catch around the intersections, and the early break in the X-range test inside LeftOrRight all keep their current logic. The sign flips on xzNormal and on plane.Normal in GetTopSide depend on the flip-method comparisons. Those must map exactly onto the new constants, including GetTopSide's starting value of TopSideAbove.

A test should compare results from before and after the rename on the same parts. It should cover both flip methods and both top-side outcomes, checking all saw and bevel fields for exact equality. It should also include a cut where the primary XY intersections come back null, so the YZ fallback paths run.